The period picker form still belongs to the old VelviVel namespace and imports, while the rest of the codebase is moving to HisabSys. It needs to live under HisabSys and read its settings from there too, so that it builds and resolves together with the renamed libraries.

frmPERIODx sits in Namespace VelviVel. It imports VelviVel.Controls.CommonFunctions. It also sets its centuryOff_v default from the fully qualified VelviVel.SystemData.Master.CenturyOn. The shared libraries it depends on (Controls, SystemData, AEM, oLIB) are being renamed to the HisabSys root. Once that happens, the VelviVel names here probably stop resolving, or they leave this form in a namespace that callers no longer import. I am doing the same mechanical rename here: the import, the namespace declaration and the qualified reference. I am not adding aliases, because keeping both roots would hide stale references elsewhere.

Nothing about behaviour changes. The period span, the restriction defaults and the dt1/dt2/filterFormula contract stay as they are. The remaining edge is any other file or designer code that qualifies the form as VelviVel.frmPERIODx; that still needs a search. A build of the whole solution is the real check. A smoke test should open the picker and confirm that CenturyOn is still picked up.